When a web service request fails and is silently retried, the retry runs on whatever thread delivered the error, and that is often not the UI thread. The retry then shows the loading indicator from that thread, which Android rejects or handles badly. Also, the loader can stay attached after the activity is destroyed. Retries should behave correctly whatever thread reports the error, and no loader should outlive its activity.

ResponseError increments WSRequestsTries and calls SendData<T>() straight away on whichever thread invoked the error callback. Its own doc comment says the resend happens on the calling thread and that SendData shows the loader again. The error callback probably comes from a background networking thread, so the loader's UI work runs off the main thread. I'll wrap the resend in RunOnUiThread so SendData always starts on the UI thread. I prefer this to marshalling only the loader call inside SendData, because SendData may touch other views too. I'll also update the comment to say the resend runs on the UI thread.

Because the resend is now posted, it can run after the activity has started tearing down. So OnDestroy should call HideLoader before Free. That way a loader that a pending or in-flight request put up does not leak a window.

A test should check that a failing request triggered from a background thread retries on the main thread. It should also check that the total attempt count still respects the existing limit. It is worth checking whether other callers of SendData have the same thread issue.